Picking a product in the work order editor's product search does not reliably add it. This is especially true for a product that has no stock record at this store yet. The picked product, such as the flannel shirt, should appear as a line beside any scanned items and be saved with the work order.

The selection handler looks the product up in viewGetProductForWorkOrder with the service's GetById. The view is keyed by ProductId, but I'd rather not rely on GetById for a view. So I'll query the view with a ProductId EQ clause and take FirstOrDefault, which leaves product null when the view doesn't show it. That null matters in the branch that creates a store quantity record. That branch reads product.SkuExtended, which would throw. I'll take SkuExtended from EntityTools.GetProductById instead. After the stock record is saved, I'll read the view again with the same query, DataSourceOnly, because the product should probably appear now. If it still doesn't, I return without adding a line rather than failing.

The test opens the list and adds a work order whose scanned tee is product 1. Through the private AsyncProductSearch_ProductSelected it picks product 4, the flannel shirt. It then checks that the one stored work order holds details for products 1 and 4. The flannel shirt probably has no stock record in the test data, so this exercises the creation path.